The daily top-up screen (UINewStonePayMeiriScreen) and its sibling recharge screens refresh their reward rows on their own when a reward-claim response or new role info arrives. To do this they walk the reuse layout's pooled cells and redraw each active one from a private record of which data index it last held. That record can drift from what the scroll list really shows, and the same logic is copied across several screens. After these server events, every visible row should show its own current entry, and these screens should stay easy to maintain.

Today onUpdateCell stores cellIndex[subScreen] = index and then calls Updata with ReCharge[index]. When the reward response arrives, the handler replaces rechargeEveryDayGetList. RoleInfoResponse first calls SendRechargeEveryGetReward. Both handlers then loop over m_Ctrl.reuseLayout.subScreenList, skip cells whose ctrl is missing, whose gameObject is inactive or that have no entry in cellIndex, and redraw the rest using the index saved in cellIndex. This duplicates the layout's own cell-to-index mapping in a second, hand-kept dictionary. The dictionary only grows and never forgets a cell, so any recycle path that skips onUpdateCell could leave a stale index behind. The same loop is copied into UIStoneDayScreen, UINewStonePayLeiJiScreen and UIStoneTopUpScreen.

The layout already knows which indices are in view, so I will ask it to redraw them with m_Ctrl.reuseLayout.Rebuild(). That goes back through onUpdateCell, which reads the current rechargeMoneryEvery, the current rechargeEveryDayGetList and role. The copied dictionary and the loops can then go. I would rather have the layout drive the refresh than patch how cellIndex is kept up to date, because patching leaves four copies of one mapping. I still need to check that Rebuild redraws only the visible cells, does not reset the scroll position, and does not change the cell count. In this screen the TopUpNum text update stays in the reward handler after the refresh, and RoleInfoResponse still sends the reward request first. I will make the same change in the other three screens so they all behave alike.

A test should check that after a reward response, each visible row matches its own ReCharge entry and shows the new claimed state from rechargeEveryDayGetList. It should also cover two edge cases: after scrolling, recycled cells must not show an old tier, and scroll position must be kept across the refresh. A role-info event that arrives before the first layout fill should not throw.